The marker type enumeration has piled up many overlapping names (scan, screw, cross, sphere, center, user, calc, the MRK_ constants and others) for what is really a handful of marker shapes. Code paths disagree on which name to use, and filters that test for one name miss markers created under another. The types should collapse to a few shape-based kinds plus "unknown" and "no marker", and existing marker files must still load and save unchanged.

In the marker I/O code, markers parsed from text get MarkerType.Scan. That happens both in the column-based reader and in the single-line parser that scales x, y and z. The binary reader maps the type byte 'R' to Scan, 'S' to Screw and 'C' to Cross. The writer does the reverse and falls back to 'U' for anything else. The letters already describe shape: rectangular, spherical, circular. The enum names around them do not, and other modules invent their own (Center, User, Calc, Sphere, Vertical). So the on-disk letter and the in-memory meaning have drifted apart.

I'll rename these cases to the shape-based members and keep the byte letters exactly as they are. That way existing binary files still round-trip. I don't want a new letter scheme or a version bump, because the letters were always shape codes. Plain text-read markers carry no type information, so they take the rectangular kind, as they did under Scan. A byte the reader doesn't recognise leaves _t at whatever it was first set to. Any type outside the three, such as the unknown or no-marker kinds, is still written as 'U'.

Every other user of the removed names has to move too. That covers the search and alignment code, filters like the one selecting markers by type from the base list, and the placeholder "not found" markers. Otherwise the build breaks or a filter silently matches nothing. Tests should pin down that a binary save followed by a load keeps each of the three shapes. The byte written for each shape must match the old letter. A text file must yield rectangular markers.